Two problems in the rewarded-video flow. After a rewarded video is successfully shown, the wait poll keeps running to its end and bumps its wait counter once more, unlike the other polls. After the cheese bonus from an ad is granted, the shown bonus count is reset to the slot's item count instead of the doubled amount. Both should behave consistently.

In WaitShowingAdsVideoRew, once the timer reaches TIME_WAIT_ADS and no video has been shown, the success branch schedules InvokeVideoRewGood after 0.5 s but does not leave the method. Control falls through to _timerWaitAds++, so a successful show still increments the counter. The doc comment presents this as expected, but it makes this poll differ from the others. I return right after scheduling the reward, which makes success exit like the other polls, and I drop the comment that described the old behavior. The failure and still-waiting paths still reach the increment. A test should check that _timerWaitAds is unchanged after a successful show and still goes up while waiting.

In the cheese branch of the ad reward, the code adds RandomItemBonusCurrentCount to Cheeses and GetCheeses, then overwrites the count with RandomItemBonusDragDropForAdd.ItemInSlotCount. That discards the bonus just granted. I double the count in place so it probably shows the base plus the ad bonus. I still need to check where the count is displayed or read later. A test should pin the count at twice its earlier value and Cheeses raised by the earlier value.